The solo battle controller keeps its own copy of the action-line ordering rule: lowest wait points first, ties broken by champion Id. The same rule already lives in the battle controller. The two copies can drift apart, and then solo and networked battles would pick the next champion differently. Solo battles should use the one shared ordering rule. Also, the turn-ended handler takes a "skipped" argument that nothing reads, and it should go away. Battle behaviour itself should not change.

SoloBattleController declares a private actionLineComparer delegate. It compares WaitPoints and falls back to Champion.Id on ties. WaitForTurn sorts actionLine with it before checking whether the first champion's WaitPoints are at or below zero. BattleController has an identical comparer, and its doc comment says the Id tie-break exists so that both clients sort the same way. Keeping two copies invites a silent divergence. I plan to make BattleController's comparer internal static readonly and have the solo controller sort with BattleController.actionLineComparer. The delegate doesn't capture any instance state, so making it static is harmless. Readonly stops anyone reassigning it. Internal keeps it within the assembly, so it doesn't become public API. I could have moved it into a new helper class, but that adds a file for one delegate, and BattleController already owns and documents the rule.

OnTurnEnded currently takes (playerTimedOut, skipped). The body sets timedOutInLastTurn from playerTimedOut when the state is PlayerTurn, and the rest of the body probably never reads skipped, though I'll confirm before dropping it. There are three call sites to update: the turn-expired path passes true, SkipTurn passes false, and the post-action path passes false, which keeps the playerTimedOut values they pass today. I should also check that nothing else references the removed solo comparer.

A test should pin down the ordering. Champions with fewer wait points come first, and equal wait points are ordered by ascending Champion.Id, so the champion WaitForTurn picks when both are at or below zero is deterministic. A second test should confirm that timing out sets timedOutInLastTurn during a player turn and that skipping does not.